This class carries several local variables that are assigned and then never read. There are copies of values that are passed on unchanged, a path string built and dropped after the match-history check, a copy of the game name, and text collected in loops that is never shown or written. They make the trim, match and analysis code harder to follow, and they probably draw compiler warnings. I want them gone without changing any behaviour: the same database lookups, the same files written and the same results. The sibling classes are getting the same tidy-up.

Where the expected run time is set up, the code copies combosTrimInput into combo_trim_max and COMBOS_RANDOM_MAX into combo_random_max. It then passes those copies to readMaxTimesCombosDB. The copies add nothing. Passing the originals keeps the four lookup values identical, which matters because the comment says they must match what combos_test writes. Elsewhere, gGame2 takes c.Game and is never used. Both branches that call checkMatchesHistory and checkMatchesHistoryOutput build final_check_matches_path from outputFolderGame and then drop it. Two routines build a tempO string: one from the ids, the other from the countin values. A comment already admits that tempO only collects text and is never shown or written.

I am deleting these outright. Keeping them and adding logging would not help, since nothing ever asked for that output and the comment confirms tempO is only collected. Keeping the named copies for the readMaxTimesCombosDB call is no clearer than the originals, whose names already say what they are. The other classes in this tidy-up handle their leftovers the same way, inlining or dropping single-use temporaries.

The one thing to check before deleting is side effects. The removed expressions are string concatenations, int ToString calls and a read of c.Game. The concatenations and ToString calls have none. c.Game is a property, so I still need to look at its getter to confirm it only returns a value and does not load or cache anything on first access. The loops that filled tempO also assign countin and indi and increment i2. All of that stays, and only the tempO lines go. I need to make sure no blank-line or brace change moves a statement out of its loop. The Numbers == 5 branch after the id loop is untouched.

For testing, I want a run of the combos path to pass the same game, flag, trim and random values to readMaxTimesCombosDB as before. That way the same stored time is found and maxFound behaves the same. A match-history run should still write checkmatcheshistory output through chk, not through the dropped path string. The analysis routines should still fill countin and indi the same way, so their downstream output files stay byte-identical for a fixed input. A clean build should also show fewer unused-variable warnings.